WList no longer fits the reorganized widget contracts and error codes. Widget plumbing (initialization, attaching to a parent, generic attribute lookup) is now expected through IWidget, and the common visual attributes through IGenericAttributes. The old EBPW_*/ELIMIT_* error names are giving way to descriptive ones. WList should conform to this layout and report the same failures under the new names, without changing behaviour. Separately, a value read from Selection cannot be written straight back: in single-select mode, writing it reports a wrong-type error. That round trip should work in both modes.

Today WList binds its members to the older interface split. Initialize and AddToParent are plain public members. Attribute, AttributeType, HasAttribute and PropertyNames implement IGenericAttributes. Everything else, from Background, Border and Focus down through Columns, Items, Selection and TopItem, implements IDialogAttributes. Errors are reported as EBPW_SET_INVALID, EBPW_BAD_DATATYPE and ELIMIT_EXCEEDED. The contracts have been reshaped. The widget plumbing moves onto IWidget, which WCombo already uses for AddToParent. The geometry, colour, help and visibility attributes move onto IGenericAttributes. I need WList to follow that layout so it builds and is treated like the other widgets.

The mapping I plan is direct. Initialize and AddToParent implement IWidget, and so do the four generic attribute members. Background, Border, Focus, Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X and Y implement IGenericAttributes. The list-specific members (Columns, Closeable, FONTS, ItemCount, Items, MultiSelect, Pen, Rows, Selection, SelectedItem, SelectedItems, Sensitive, TopItem) stay public but lose their Implements clause. I could instead keep a list-specific interface alive just to hang them on. However, they are probably reached by name through WidgetSharedLibrary.Attribute and the PropertyNames filtering, so a separate contract adds nothing. I still need to check that no caller casts a list to IDialogAttributes to reach these members.

The error codes are a rename, not a behaviour change. EBPW_SET_INVALID becomes ParentWidgetDoesNotSupportChild, which is also what WCombo's AddToParent now returns. EBPW_BAD_DATATYPE becomes WrongParamterType (that is how the member is spelled). ELIMIT_EXCEEDED becomes ValueOutOfRange, matching WCombo's index setter. The comment on AddToParent must name the new code. Every place that reports the error keeps its current condition and early return.

The real defect is in the Selection getter. It fills sel.a in multi-select mode or sel.n in single-select mode, but it never sets sel.t. The setter branches on whether value.t is GetType(Integer). Whatever t holds by default, it does not identify the integer case. So in single-select mode, writing back what was just read falls into the array branch and reports the wrong-type error instead of restoring the index. I will set t to GetType(Integer()) alongside the array and to GetType(Integer) alongside the plain index, so the getter's output always matches what the setter expects. SelectedItem reads through Selection as well, so it gets a properly tagged value for free.

Edge cases matter here. In single-select mode with nothing selected, the getter yields -1 tagged as Integer, and writing that back assigns SelectedIndex = -1, which clears the selection, the same state as before. In multi-select mode with an empty list, the getter yields an empty array tagged as Integer(). The setter clears the old selection first, so an empty array leaves nothing selected, again a faithful round trip. A value tagged for the wrong mode should still be rejected with WrongParamterType, leaving the selection untouched.

Tests should cover Selection round-tripping in both modes, including the empty and -1 cases, and confirm that t matches the mode. They should check that a mismatched type reports WrongParamterType and leaves the selection unchanged. They should pin that AddToParent returns ParentWidgetDoesNotSupportChild, and that TopItem outside 0 to ItemCount - 1 reports ValueOutOfRange and keeps the scroll position. Finally, they should confirm that a WList can be used through IWidget and IGenericAttributes.